Rendering of PDF text, soft masks and intermediate-buffered content is off in several ways. Text bounding boxes come out too wide or too narrow when character or word spacing is set. Per-glyph advances ignore the scaled font size. Content drawn through the intermediate cache shifts vertically. Repeated mask renders drift. Image attributes are never released. Stray debugger breaks on odd text or empty group fragments halt or crash runs with no debugger attached. The wanted result is correct positions and widths, no resource leaks, and no debugger interruptions in normal runs.

The text-bounds code adds each glyph width and the character spacing into one running sum. It adds word spacing on spaces. At the end it multiplies the whole sum by size and by HorizontalScaling/100. That scales character and word spacing by the font size. In PDF those spacings are unscaled text-space values, so any non-zero Tc or Tw gives a wildly wrong box. The glyph-drawing path later in the file already does it right. There, only the glyph width is multiplied by CurrentState.TextFontSize, and the spacings are multiplied by preScale. I want the bounds to match that. So I multiply w0 by size inside the loop and add the spacings times preScale, and HorizontalScaling is applied once at the end. In that same glyph loop the advance uses CurrentState.TextFontSize instead of the size local. The two probably differ by the prescale or by a sign, so the advance should use size, the same value used for the box and for placing glyphs.

The intermediate cache offset is translated by -X but +Y. That is a plain sign slip: the cache origin has to be subtracted on both axes, or everything drawn into the buffer is displaced vertically by twice the offset. It becomes -Y.

In the mask-rendering routine, ExternalMatrix.Translate mutates the matrix in place. If the caller or a later render holds the same instance, the target-bounds offset accumulates on every call. That is likely the drift seen on repeated mask renders. Cloning the matrix before translating keeps the change local. I prefer that to undoing the translate afterwards, which would need care on the exception path through the try block.

Two ImageAttributes objects are created and never disposed. One comes from MakeStencilImageAttributes, the other from GraphicsUtilities.GetImageAttrForAlpha. Both wrap GDI+ handles, so they leak on every stencil or alpha draw. A using declaration for the first and a using block around the DrawImage call for the second fix that. Neither object is used after the draw.

The unconditional Debugger.Break calls, on text containing CR/LF and on a group yielding no fragments, are meant as developer tripwires. Without an attached debugger, Break can raise a user-breakpoint failure or prompt for a JIT debugger. Guarding each with Debugger.IsAttached keeps the tripwire for debugging and makes production runs continue. The fragment check lives in another file and needs the same guard. In the soft-mask post-process, the colour-space warning currently tests mask.Group.ContainsKey("CS"). I'm switching it to check whether GroupObject["CS"] is non-null, which reads the group dictionary entry directly. I still need to confirm exactly what ContainsKey on the group resolves against, but looking up the entry itself is the unambiguous test.

For tests, I'd pin down a text run with non-zero character and word spacing and assert the box width equals the summed glyph advances, i.e. the same per-glyph advance the drawing loop uses, with HorizontalScaling applied once. A test should check that a shape drawn through the intermediate cache lands at the same pixel position as when drawn directly, for a non-zero Y offset. Rendering the same mask twice should give identical results and leave the caller's ExternalMatrix unchanged. Text containing a newline should render without throwing when no debugger is attached.